The country setting popup in the music store opens without any countries to choose from, because it never asks for the country list. Choosing a country only updates the popup's own country code, so the rest of the store stays on the old country. The popup should load the list when it opens and make the picked country the store's current country.

Right now RequestInitializingData only calls the base method and never asks for DataRequestTypes.CountryList, so ContinentList stays empty unless something else fills it. The data-received override also sets CountryCode from ContinentList.CurrnetCountryCode after every response, whatever the request type. If a response comes back before the list exists, that read probably fails on a null ContinentList. On selection, the handler only copies the code into this.CountryCode and sets PopupResult. CommonResource.CurrentCountry, which the rest of the store probably uses for its domain and resource paths, is left alone.

I'll ask for CountryList in RequestInitializingData. In the handler I'll take the current code only when the request type is CountryList and the model really is a ContinentList, which keeps the null case from coming up. On selection I'll copy CountryCode, CountryName, CpDomain and ResourceUrl onto CommonResource.CurrentCountry. I'm updating the existing object in place rather than swapping in a new one, so any code that holds a reference to it sees the new country. Asking for CountryList needs the StoreLib.WebData using. A test should check that opening the popup fills ContinentList and the current code, that an unrelated or wrongly typed response leaves both alone, and that selecting a country updates all four fields on CommonResource.CurrentCountry.